In the particle effect classes, local arrays are named with a leading underscore, like `_unityParticles` and `_emitters`. That prefix normally marks fields such as `_transform`, `_recursive` and `_clear`, so these locals read as fields. Rename the locals to plain names so fields and locals are easy to tell apart, with no change in behaviour.

In the rewind effect, when `_transform` is not null, a local `ParticleSystem[] _unityParticles` is filled from `GetComponentsInChildren<ParticleSystem>(true)` if `_recursive` is set, or from `GetComponents<ParticleSystem>()` if not. The method then loops over it, checking `_clear`. The trouble is that this local shares the underscore prefix with the real fields beside it, `_transform`, `_recursive` and `_clear`. A reader could take it for a field and expect its state to outlive the call. The emission-enable effect has the same problem with `_emitters` and `_unityParticles`.

I'm only renaming these locals to `unityParticles` and `emitters`. That touches their declarations, both assignment branches and the foreach that reads them. I'm not turning them into fields or changing what they collect, so the recursion choice and the `true` include-inactive flag stay as they are. Before renaming, I need to make sure no field of the same plain name exists that the new local would shadow. Behaviour is unchanged, so a compile is enough; no new test is needed.